EntityContainer stores the IsDefaultEntityContainer attribute in a property called IsAbstract and LazyLoadingEnabled in one called IsNullable. Anyone reading the loader or reader has to know this hidden mapping. The properties should be named for what they actually mean, so the code reads correctly and is harder to misuse.

Today the metadata reader writes IsDefaultEntityContainer into EntityContainer.IsAbstract and LazyLoadingEnabled into IsNullable. A comment there warns consumers to read the fields with that meaning. In TranslationLoader, the first registered container becomes CurrentItem and gets IsAbstract set to true. A later container already flagged that way takes over and clears the flag on the previous one. The code works, but the comments have to explain that "abstract" really means "default". Keeping a mapping comment is weaker than renaming, because the wrong names leak into every caller.

So I rename the properties and their backing fields to IsDefault and IsLazyLoadingEnabled. I update the reader and drop its mapping comment. I adjust the loader's property references and comments to say "default". Behaviour stays the same, and it is a pure rename. Other readers of IsAbstract or IsNullable on EntityContainer probably exist and still need a look, since the compiler will flag them. A test should pin down two things. The first registered container is marked default. A later container marked default replaces it and clears the earlier flag.